The approval notification no longer matches the current approval type values. Its default and its "disabled" check use member names the project has moved away from. It should build against the current names and keep behaving as before: it skips sending when approval is disabled and sends otherwise.

Right now the base `ApprovalType` property returns `ApprovalType.None`. `Notify()` returns early, logging that the approval notification is disabled, when the type equals `ApprovalType.NoApproval`. Other enums in the service are being moved to new member names in the same sweep, such as `TaskStatus.Active`/`Inactive`/`Error` and `ResultStatus.UploadIgnored`. This class has to follow along. I plan to map the default to `ApprovalType.Auto` and the early-out check to `ApprovalType.Disabled`. I'm not adding a compatibility alias, because that would just keep two names for one meaning.

I also intend to drop the `BELTARIA.Agent.Common.CompAgent` using. It's probably unused after this, but I need to confirm the file still compiles without it. Subclasses that override `ApprovalType` and any callers that compare against the old member names still need a look. Tests should check two things: a notification reporting `Disabled` logs the message and sends nothing, and the default `Auto` goes past that check and carries on.